When a customer confirms an order with a multi-line address, both the vendor email and the customer's confirmation email show the address wrongly. Line breaks come out as literal text like "&lt;br&gt;" on the page rather than as real line breaks. Special characters in the address, such as "&", must still be escaped. Both emails should show each address line on its own line, with the entered text HTML-escaped. The existing order-confirmation test should cover a multi-line address containing an ampersand, in the vendor template and in the client template.

The shop's list helpers build the email body by putting each order field into the template. For each value they call ReplaceEnvironmentBreaks first and then pass the result to Server.HtmlEncode. If ReplaceEnvironmentBreaks turns newlines into "<br>" tags, which the expected output suggests it probably does, the encoder then escapes those tags. The recipient sees "&lt;br&gt;" as text instead of a line break. The fix belongs in that helper: encode the raw value first, then convert the breaks, so only what the user typed is escaped and the markup we add stays intact. The same pattern occurs twice in the helper, so I change both places.

Dropping the encoding altogether would make the breaks work, but an address like "Smith & Sons" would then go into the HTML as-is. Encoding after the break conversion is exactly the current bug. So encode-then-convert is the only order that gives both escaped text and working line breaks.

The current test in the shop test class never shows this. Its template has no $ADDRESS$ placeholder and its address is a single line with no special characters. I extend the vendor "EmailTemplate" to end with "to $ADDRESS$". I also add an "EmailClientTemplate" item reading "Sent to $ADDRESS$", so the customer's mail carries the address too. The address passed to ConfirmOrder becomes "Main Street 1\nSmith & Sons", which exercises the newline and the ampersand together.

The test should pin down that every mail sent for the order contains "to Main Street 1<br>Smith &amp; Sons". That checks three things at once: the break becomes a real tag, the ampersand is escaped, and the tag itself is not escaped. Asserting this over all mails with Assert.All covers both the vendor and the client path. The existing regex on the vendor mail still matches, because the address text comes after the total it checks. The history-list check for "Main Street 1" also still holds, since that text is still in the stored address.